The equip-menu filter test calls `Set_EquipListFilter` on the cell directly, so it never checks that the filter buttons actually do anything when pressed. The test should drive the filter through the on-screen buttons, the way a player would, so that broken button wiring gets caught.

Right now the test calls `cell.Set_EquipListFilter(7)` and `cell.Set_EquipListFilter(0)` directly. It only uses `_equipFilterButtons` to assert that button 7 becomes non-interactable. The scene builder creates those eight buttons with `Btn("_filterButton_" + i, equip.transform)` and gives them no click action. So a player clicking a filter would get nothing, and the test would still pass. Other buttons, such as `_applyAttributePointsButton`, are already wired with a callback.

I'll give each filter button a callback that calls `equip.Set_EquipListFilter(i)`. The lambda captures `i`, so I need to confirm that `Array` passes a fresh value per element. In the test I'll fetch the button array once and press index 7 and then index 0 with `SceneBuilder.Click`, keeping the existing `Step()` calls. The test should check that only the ring entry stays active, that button 7 becomes non-interactable, and that after pressing button 0 every entry is active again.